The `Scan` method in the core scanner table motor deconstructs its `ScanDto` and then copies several values into a second set of shorter-named locals, and it keeps a throwaway local for the profiler result. This is noise that makes the scan logic harder to read. It should be tidied up with no change in behaviour.

Right now `Scan` deconstructs `scanDto` into names like `d`, `speedRef`, `timeoutTimeRef`, `startCallback` and `stopCallback`. It then aliases them as `distanceRef`, `speed`, `timeout`, `start` and `stop`, with a comment explaining the copies. The deconstruction is positional, so I can give each element the short name directly and drop both the aliases and the comment. I have to keep the positions exactly as they are so every name still binds to the same field. In particular, `timeoutRef` stays in the sixth slot and the ninth slot becomes `timeout`. Near the end, `profilerTask.Result` goes straight into `PostProcessing`, and the wait on `token.Token` stays as it is.

In the base stepper motor class I'm doing the same kind of cleanup. I'm discarding the unused `getType` return value, renaming `res` to `isMoving`, and renaming the distances that were misleadingly called `deceleration2` and `acceleration2`. Nothing behaves differently after any of this. Existing scan tests should still pass, and the most useful thing to pin down is that the distance, speed, timeout and callbacks reach the scan logic unchanged.